The bonus wheel subscribe items store the item they are set up with in a field of the old `ExtraPurchaseItem` type, while the offer data now arrives as `ExtraPurchaseItemDTO`. The stored item should keep the DTO type, so the items compile cleanly and can re-run setup from the data they were given.

Both nested item classes in `BonusWheelEpicSubscribeItem` keep a private `_item` field typed as `ExtraPurchaseItem`. The doc comments describe storing the item first so that OnInitialize can re-run Setup, and reading values such as "durationMs", "days" (default 7) and "value" from its parameters. The parameter helper `TryGetExtraParam<T>` extends `ExtraPurchaseItemDTO`, not `ExtraPurchaseItem`. The Setup methods probably already take the DTO, as the XpBooster tooltip items do. So the stored field has the wrong type: assigning to it, or replaying Setup from it, either fails or needs a conversion.

Converting back to the old type would go against the direction the rest of the code takes. Retyping the field to `ExtraPurchaseItemDTO` matches the XpBooster tooltip items, which get the same field change. Making `def` optional in `TryGetExtraParam` lets callers omit the fallback. I still need to check any other readers of `_item`. A test should set up each item with a DTO, run OnInitialize, and check that the replayed Setup gives the same booster duration, subscription days and count.